The nation war proxy that handles the camp battle messages does not pick up its server replies. Its interest list is probably never filled, and it is probably not constructed under its registered name. As a result, panels that query it get nothing back, including the new camp rank panel that requests ranks and reads them from the proxy. The proxy should be registered under its name and receive every camp battle reply its handler processes.

Right now `PlayerCampNewBattleProxy` declares `mListMSGInterests` and `NAME`, and `ListMSGInterests()` simply returns that field. The class has no constructor of its own, so the field is probably still null when the framework asks which messages to route here. The proxy is probably also built without passing `NAME` to `NetProxy`. In that case, `Facade.Instance.RetrieveProxy(PlayerCampNewBattleProxy.NAME)` in the rank panel cannot find it. Even if it did, the rank reply after `SendReqCampNewBattleRank` would never reach `HandleMSG`. The same gap exists in `EmbattleProxy`, `MailProxy`, `FriendProxy` and several others, and they get the same kind of fix.

I'll add a constructor that chains to `base(NAME)` and builds the interest list there. This is the same shape the sibling proxies take. I could initialise the field inline at its declaration, but that would not solve the naming, and keeping one pattern makes these proxies easier to audit. The list has to match what `HandleMSG` actually switches on. That means the init, find, group, point, hit, task, phantom, provocation, rank, full-HP, ghost and task-over acks. It also includes `SCID_NGAckRoleFormsInfo` and `SCID_NGAckSaveForm`, which are not camp-specific. I still need to check the switch against the list so that no handled case is left out. Other files also need this fix, and the new rank panel depends on it. A test should construct the proxy and assert that its name equals `NAME`. It should also check that `ListMSGInterests()` is non-null and contains the rank ack, and that dispatching that ack reaches `HandleMSG` and fills `mCampNewBattleRankData`.